The scene-building code hard-codes asset choices: the loading splash is built with a blank texture, and every UI sprite gets its sprite name taken from its object name. These look choices should be set elsewhere, and the build step should not overwrite them.

Today the setup in Scenes attaches a GUITexture to the LoadingSplash prefab and fills it straight away with the result of Blank(). The Sprite helper creates the object through Obj, adds a UISprite, and sets spriteName to the same string used as the object name. Both choices tie the structure the code builds to specific visuals. Object names like panel parts then have to match atlas entry names, and the splash always begins as a blank texture.

I want these helpers to build structure only. The splash keeps its GUITexture component but gets no texture, and Sprite just returns the new UISprite with no name set. The texture and sprite names probably get assigned where atlases and splash art are known, and that still needs a look. Callers that counted on spriteName matching the object name now see an empty sprite until something assigns it. Blank() may no longer have any callers. A check should confirm the splash and the sprites still get their art from wherever it is now set.